GrossVolumeMeasure and the other cbc measure classes implement the measure contract from the IXSANO namespace. They should implement the ccts_cct measure interface instead. That way, code that works against the CCTS core component types can handle every measure element through one shared contract.

GrossVolumeMeasure derives from XmlCommonBase and implements udt.IMeasureType, XmlObjectInterface and ICloneable. Its last interface is IXSANO.IMeasureType. The class keeps a unit code with a presence flag, m_UnitCode and m_IsValidUnitCode. So what any measure contract needs is probably already here, and only the interface it declares is wrong. I mean to replace IXSANO.IMeasureType with ccts_cct.IMeasureType and keep udt.IMeasureType and the other bases as they are.

The same swap has to happen in every sibling measure class: GrossVolumeMeasureType, GrossWeightMeasure(Type), GrossTonnageMeasure(Type), SourceValueMeasure(Type), MaximumMeasure, AltitudeMeasure(Type), and any other class that still names IXSANO. If even one is left behind, code that treats measures uniformly will break. I still need to check that ccts_cct.IMeasureType asks for the same members these classes already expose. I also need to find any callers that cast to IXSANO.IMeasureType. A test should assert that GrossVolumeMeasure is assignable to ccts_cct.IMeasureType, and that its unit code still round-trips through that interface.